The configuration validator's layout messages say what rule failed but not what it failed on. F10 reports a bad client area without giving the layout or the sizes involved. F11a and F11b report a misplaced or badly sized text box without saying which one. On a real configuration the user then has to hunt for the culprit. Each of these messages should name what it is about. F10 should give the face layout's name, the client area's width by height, and the sample image's width by height. F11a and F11b should give the label of a faulty text box.

Right now `LayoutIssueF10` reads the face sample's `ClientArea`. It raises an Error when the left or top is negative, or when the width or height is zero or less. The text is built from `Validate_F10_InCorrectClientAreaSize` with only the code "F10" as an argument. `LayoutIssueF11a` and `LayoutIssueF11b` both run `Count(...) > 0` over `Textshot.StringBoxes`. F11a catches boxes whose positions are not integers or whose size is not positive. F11b catches boxes with a negative left or top. Each emits one Information message built from `Validate_F11a_StringBoxIncorrectSizeOrPosition`, again with only the code. The messages are correct, but nothing in them points at the offending object. That is the whole problem.

For F10 I want three arguments after the code. The first is the layout name from `configuration.GetFirstFaceLayout().Name`. The second is the client area as `Width + "x" + Height`. The third is the size of the sample image from `FaceSample.Image`, in the same form. The image is the right comparison, not some other reference size, because the configuration matcher compares windows against the sample image's size. A short comment should say that, so nobody swaps it for another dimension later. A zero-width client area with height 600 then reads as "0x600", which is easy to search for in a test.

For the text boxes, `Count` only gives a number, so it cannot name anything. I'll switch both rules to `FirstOrDefault` with the same predicate and test for null. The found box's `Text` becomes the extra format argument. I considered listing every bad box, or emitting one message per box. I'm keeping the one-message shape, because the existing comment states that any number of bad boxes gives a single Information message. Changing the count or severity of messages would ripple into whoever consumes these results. Naming the first box is enough to get the user to the area. I'll reword the F11a comment to say it names the first bad box's label but still carries no identifier for it. The F11b comment about only the top-left corner being checked stays true, and I won't widen that check here. F11b keeps reusing the F11a resource key with its own code, as it does today.

Edge cases: a string box with a null or empty `Text` should just produce an empty slot in the message. That is probably harmless if `GetFormattedString` formats through `string.Format`, but it needs a look. `FaceSample.Image` is assumed present whenever F10 fires. If a configuration can lack an image, this would throw instead of reporting, so I should check how `Image` is populated. `GetFirstFaceLayout()` is assumed to return a layout for any configuration that reaches this step.

The resource strings have to gain placeholders, probably {1}, {2} and {3} after the code, or the new arguments will be silently dropped. That goes in both the common message set and the SmartConnect plug-in's own texts. The same treatment is landing elsewhere in the validator. The H01–H03 rules now pass the configuration name, and B01/B02 pass the zone definition and the database field name. I'll keep the argument order consistent with those, so translators see one pattern.

The test should check that each step's fault message contains the identifying text, not just the code. For F10, a client area with zero width and height 600 should produce a message containing "0x600", rendered through the plug-in's real strings. That proves the placeholder is wired up. A sound configuration should still yield no Error or Warning. It would also be worth a case that puts a named bad string box in the sample and checks that its label appears in the F11a message.